The single-phase DLMS settings form reads the communication parameters (IP address, ports, APN, user name, password, DES key) and passes a scaler and a unit string into the value formatter. The variable holding that unit is called strDatatype, which suggests a DLMS data type rather than a unit of measure. It misleads anyone reading or changing this read path. Sibling forms have the same problem under other names. The variable should carry a name that says it holds the unit, consistent with the other forms, and behaviour should stay exactly as it is.

Today the read loop in this form declares strDatatype as an empty string next to intScale. It fills intScale from the row's "scaler" column and strDatatype from the row's "DataUnits" column. For interface classes 0003 and 0004 it reads attribute 0300 first, decodes the reply with GetDetailData_DLMS, and splits it at the comma. The first part becomes intScale, and the second part, passed through GetDlmsUnit, replaces strDatatype. After that, every case from the IP address through the password, and the DES key case, hands strDatatype to GetDetailDataWithScalerAndUnit as its fourth argument, next to intScale.

So the value is always a unit. It comes from a column named DataUnits or from GetDlmsUnit, and the method it feeds is named for scaler and unit. The name strDatatype is simply wrong. In DLMS, "data type" means something else: the type tag of the encoded value. A reader who knows the protocol could easily think this string controls how the reply is decoded. It doesn't, and that confusion is what I want gone. The sibling forms have the same flaw in different shapes: strRet, mid, value and datamark all hold the same unit, and cmdlen and listno hold a CmdID. Those get the same treatment in their own files, so the unit is called unit or strUnit across the forms and the command ID is meterCmdID where it was misnamed.

I'm choosing a plain rename to strUnit. A comment beside the declaration would leave the misleading name at every call site, and this method has many call sites. I'm also not pulling the read-scaler-then-read-value sequence into a shared helper. That pattern is repeated across the forms and might deserve it one day, but doing it here would change structure and risk behaviour in a change whose only purpose is readability. The "str" prefix matches the local style, which already uses strDatatype and intScale. strUnit keeps it, where a bare unit would stand out.

The rename has to reach every use. That means the declaration, the assignment from DataUnits, the assignment from GetDlmsUnit inside the class 0003/0004 branch, and each GetDetailDataWithScalerAndUnit call. Port 1 is the tricky one: its expression calls the formatter twice, once for the zero check and once for the value. Both calls need the new name. I'll check the rest of the method, including the sleep and heartbeat cases, for any remaining reference. Any I miss will fail the build, since the old identifier will no longer exist. I'm leaving intScale, cmd, cmd2 and the branching untouched.

Nothing about behaviour moves. The same string flows to the same argument in the same order, so the control values for every command ID come out identical, including the port handling, which keeps its current conditions. The fallback is worth stating explicitly: for classes other than 0003 and 0004, the unit still comes from the DataUnits column, and that path is unchanged.

There is no new logic to test, so the test is the build, plus a quick check that reading the communication parameters from a meter fills every field as before. If there is a harness around GetDetailDataWithScalerAndUnit, the useful thing to pin down is that a class 0003 register still picks up the scaler and unit from attribute 0300. Another class should still use the table defaults. Both are unaffected by the rename, but they are the paths that touch this variable.